The serialization and copy code in the mail value objects is hard to read and review. Loop variables and temporaries carry unclear numbered names such as item0, length0, i0, identifier0, typeIdentifier0, duplicateArray0 and duplicateValue0. Nothing in those names says what each one holds. One write path also casts to ComponentVO before writing the component header, which adds noise. Please give these locals names that say what they hold (item descriptions, receiver ids, receiver names, class ids). The wire format and duplicate() results must stay byte-for-byte and value-for-value the same, because existing readers depend on them.

Today the mail classes handle three lists: _itemDescriptions, _receiverIds and _receiverList. Each list goes through writeExternal, readExternal and a duplicate helper, and all three use the same numbered names. The loop element is item0, the count is length0, the index is i0, and the copy uses duplicateArray0 and duplicateValue0. In the item description code the class identifier is called identifier0 on write and typeIdentifier0 on read. These are really the same value, the short class id, so the different names hide the fact that the two paths mirror each other. The nearby comments describe that symmetry carefully, and the names work against them.

My plan is a pure rename inside each method. item0 becomes itemDescription, receiverId or receiver, depending on the list. length0 and i0 become length and i. Both identifier names become classId. The duplicate temporaries lose their suffix. The same kind of cleanup is being done in the item definition, item description and monument classes, so these files should read the same way afterwards. I am not reordering any call, so the stream layout stays as it is. Each list writes a count, then per entry a null marker, and for object entries a short id, a component header when isComponent is true, and then the fields. The ints in _receiverIds keep having no null marker.

There is one change that is more than a rename. In the item description writeExternal, the element is cast to com.alvoria.anno.component.ComponentVO before writeComponentHeader is called. BaseItemDescriptionVO derives from ComponentVO, and ItemDescriptionVO probably derives from it, so the method should already be reachable on the declared element type. I still need to check that inheritance chain before I drop the cast, because if it doesn't hold, the call won't compile. On the read side I am leaving the cast to FluorineFx.AMF3.IExternalizable before readExternal as it is. A cast there changes nothing, and I want this change to stay about naming only.

I also need to watch for name collisions. In each readExternal, length sits at method scope, and each of these methods handles exactly one list, so nothing clashes. If a method ever read two lists, the second length would conflict with the first, and it would need a more specific name. In the duplicate helpers, length, duplicateArray and i live inside the null-check block, which is fine. I should also confirm that none of these classes has a member named length or i that the new locals would shadow in a confusing way. Every field is reached through this._ or a leading underscore, so I expect none.

I am deliberately not touching behaviour that the comments point out. A negative or corrupt count is not checked before the vector is sized. An unset list on the source keeps the copy's existing list. Strings are shared between source and copy. Those are separate decisions, and bundling them into a rename would make review harder.

A test should pin down the round trip for each class. That means a list that mixes null and non-null item descriptions, including a component subtype and a non-component subtype, a receiver id list, and a receiver name list with a null name. The bytes written should match bytes captured before the rename. Reading them back should give the same lengths, the same null slots and the same concrete types. duplicate() should still return new item description objects and a new vector, while the source stays unchanged when the copy's list is changed.